Timeline events that play media leave their player subscriptions alive after the event instance ends. The status watch that marks the event finished and the data-operation forwarding outlive the instance, unlike the dimmer subscriptions, which already end with it. Player subscriptions should end with their instance too, so stale callbacks cannot fire into a finished instance or a timeline instance.

In the capture cue's preload, I subscribe to player.PlaybackActive, filtered to WaitingForCompletion or WaitingForTrigger. On a match it calls player.WaitForCompletion and then instance.InternalFinished. I also subscribe to player.DataOperator and forward to timelineInstance.TriggerDataOperation. Both subscriptions are discarded, one with an explicit discard and the other by ignoring the return value. The dimmer subscriptions, in contrast, go into instance.Subscriptions, a CompositeDisposable documented to end with the instance. So the player hooks can keep firing after the instance is gone. For example, a later status change could call InternalFinished again, or data operations could keep reaching the timeline instance.

The simplest fix is to add both to the same instance.Subscriptions rather than keep separate fields or a second collection. I update its doc comment to cover player subscriptions as well. The snapshot cue and the sound event have the same pattern, the snapshot cue with PlaybackActive and DataOperator and the sound event with DonePlayingObservable, so they get the same treatment. A test should pin down that after the instance's subscriptions are disposed, a later player status or data operation no longer reaches InternalFinished or TriggerDataOperation. It should also check that the normal finish still fires before disposal.